Under Mono, when a file dialog opens and ~/Desktop does not exist, Mono pops up a modal message box asking for the correct directory name. The test dialog handler records it as a real application dialog and answers it, so tests fail on machines without a Desktop folder. This box should be confirmed and ignored.

The handler walks the open forms, skips the main form and any that are invisible or not modal, and for each remaining one reads the private msgbox_text field by reflection, falling back to f.Text. It adds that string to Dialogs and sets DialogResult from Answer(f). Mono's file dialog raises its own message box when its start folder, ~/Desktop, is missing. That box then lands in Dialogs, and tests that check the recorded dialogs see an extra entry that has nothing to do with the backend.

I keep the extraction and test the message before recording it. If it ends with "the correct directory name.", I set DialogResult to OK, which lets the file dialog go on, and skip both Dialogs and Answer. Matching only the tail of the text is loose, but it avoids tying the check to the full Mono wording, which probably includes the path. A test on a machine without ~/Desktop should show that Dialogs holds only the application's own messages.